Parts picked up by the player never end up in the car's trunk, and the trunk's on-screen grid stays empty. Picked-up parts should be stored in the car's trunk, and the UI should show where each one sits. Only then does loading the car work and show up on screen.

ControllerVoiture1's Start only disables PlayerInput and resets time. The car never creates a trunk, so anything that wants to drop a part into Voiture.trunk has nothing to hold it. The trunk UI also never learns which trunk to draw. I'll create the Trunk in Start, next to the other setup, and hand it to ui via setTrunk. In Update I'll call ui.refreshTrunkItems every frame so the grid follows additions and removals. Refreshing on a change event would be cheaper, but Trunk has no notification hook, so polling keeps this simple. I still need to check that ui is assigned before Start runs. Otherwise setTrunk will throw.

The placement logic in Trunk has to be right too. The ADD/REMOVE loop marked cells by column - c < itemLength, which can also catch cells to the left of the item. addToFirstSlot looped over lengthRemaining.Rank rather than nbRow. It also ignored the item's length, so a row whose leftmost free run is too short was not skipped. Tests should cover several things. A two-long item should occupy only its own cells. Items should fill the ends of rows until the trunk is full. A pickup should land at (0, 2) with an active UI cell at (200, 0).